In the cube renderer's deferred and ambient-occlusion passes the cubes never appear, because the per-frame draw sets a cull mode that throws away every polygon face. These passes should rasterise both sides of each cube face so the geometry actually reaches the buffers.

Right now `drawIt` sets the shader parameters, including time and camera position. It then sets `dc.CullFace = PolygonFace.Both` and draws. Culling Both discards front-facing and back-facing triangles alike, so the draw call produces no fragments. This replaces whatever cull mode the constructor chose, and its doc comment repeats "set to Both" as if that were intended. The intent was probably to disable culling, so I'm switching to `PolygonFace.None` and updating the comment to match. I considered culling only back faces instead. But I can't be sure the cube winding is consistent, or that the camera never sits inside a cube, so turning culling off is the choice that reliably draws everything.

The per-draw override still replaces the constructor's mode, and that part stays. A test should reach the `cubesDeferred` and `cubesAOV` draws through reflection, the way `lightFlares` is already read. It should assert that each `DrawCall.CullFace` equals `PolygonFace.None` after an update.